When the Cobra CAP export is imported, every task under the same work package ends up with the same task key and record ID. Tasks that share a CA1-CA2-CA3-Work Package code, such as separate tasks with the same resource, collapse into one. The import should keep each task distinct by its UID, while the resource link ID keeps the CA1-CA2-CA3-WP form that the Cobra files use.

Right now each row builds `code` from CA1, CA2, CA3 and Work Package. That one string does three jobs. It is the fallback for `ID` when "ID (Resource File Link)" is empty. It becomes `tGUID`. And `code + p.Resource` becomes `RecordID`. So two rows with different UIDs but the same work package and resource get the same `tGUID` and `RecordID`, and whatever groups or dedupes on those probably merges them. I can't simply add the UID to `code`, because `code` is also the link-ID fallback, and that has to match the CA1-CA2-CA3-WP form the Cobra resource files write. So I keep `code` as it is for `ID` and build a separate `task` as `code + "|" + UID`. `task` feeds `tGUID` and, with the resource appended, `RecordID`. The pipe keeps the UID from running into the dash-joined code. I'll add a comment saying why the two keys differ.

One edge case is a blank UID. `tUID` already falls back to Work Package when `at(r, "UID")` is null, but `task` does no such fallback. Those rows get an empty UID part and still share a key with each other, which is no worse than today. I still need to check whether anything downstream parses `tGUID` or expects it to equal the link ID. A test should import two tasks with the same work package and resource but different UIDs and assert that both survive with distinct `RecordID` values while `ID` stays CA1-CA2-CA3-WP.